In uc_ObitoNeonatal, the private delegate field that backs the obitoNeonatalChanged event is called "ah". The name says nothing about what the field holds, and it is declared with a redundant class qualifier. Give it a descriptive name so the event accessors and the OK-button handler read clearly. Behaviour must stay exactly the same.

The control keeps a private field of type obitoNeonatalSelectedHandler. The add and remove accessors of obitoNeonatalChanged combine subscribers into it and remove them from it. btOK_Click invokes it with campoEscolhido, xPath and cc, then removes the ObitoNeonatalCTP task pane. The field's name, "ah", is opaque. Its type is also written as uc_ObitoNeonatal.obitoNeonatalSelectedHandler, which is unnecessary inside the class itself, since the event declaration already uses the bare delegate name. I'll rename the field to obitoNeonatalHandler and drop the qualifier. That matches the naming clean-ups being made elsewhere in the project, such as query1 becoming registrosFiliados.

The field is private, so only this class touches it. The rename covers the declaration, the two accessors and the call in btOK_Click. The comment above that call names the field, so it needs updating too. That comment says the handler is invoked without a null check, so a click with no subscribers still throws. I'm keeping this a pure rename and not adding the check. Nothing observable changes: event subscription, the order of notifying before removing the pane, and the arguments passed all stay the same. A compile plus a quick check that a subscriber still receives the choice on OK is enough.